Pausing a giant rock does not stop a scripted move that is in progress. The rock keeps travelling in its move direction while the game is paused, and a rock that happens to be asleep mid-move is ignored by Pause. The move should freeze on pause and carry on after resume.

Pause only acts when the Rigidbody is awake. It sets isPaused and calls rb.Sleep(), and the rule is that Resume only wakes bodies Pause itself put to sleep. The scripted-move coroutine never looks at isPaused. Each fixed step it reads moveDirection and moveSpeed and carries on, so putting the body to sleep does nothing to stop movement that the script drives. A rock that is asleep while the coroutine runs is also skipped by Pause entirely, because isPaused never gets set.

I'll widen the condition in Pause so it also pauses when coroutine is non-null, even if the body is sleeping. Inside the loop, while isPaused is set, the coroutine just yields a WaitForFixedUpdate and skips the step. Stopping and restarting the coroutine would lose its progress. Skipping steps keeps its state, and because the settings are read fresh each step, the move resumes with the current values. I should check that Resume clears isPaused. A test should pause a rock mid-move and confirm its position holds over several fixed steps, then resume and confirm it moves again. It should also cover pausing while the body is asleep with a move running.